The schema table from a data reader's GetSchemaTable reports ColumnOrdinal starting at 1, while the reader and GetData index columns from 0. Tools that look up columns by ordinal pick the wrong column or fail. ColumnOrdinal should be 0-based and match the reader's indexes.

GetResultSchema builds one schema row per result column. It seeds a running `ordinal` counter at 1 before the loop over `columns`. The summary says the ordinals are 1-based, and the inline comment notes that this differs from the 0-based indexes GetData uses. That mismatch is the bug. ADO.NET consumers expect ColumnOrdinal to be the value GetOrdinal returns and they pass to GetValue and GetData, so every lookup ends up one column off and the last one is out of range. Starting the counter at 0 fixes this with no other changes to the loop. The two comments also need rewriting so they describe the new behaviour. The 18-column positional layout stays as it is.

Callers that subtract 1 to compensate probably exist somewhere, and I still need to search the project for them. A test should check that the first column's ColumnOrdinal is 0 and that each row's ordinal equals its reader index. It should include a single-column result.